The database sync/backup routine has several faults. The temporary master database is created under the backup folder with the wrong database name, rather than under the system file folder and named for the store's mobile number. Giving existing users a Guid calls an add path instead of updating them in place. Transaction bodies are never copied after their headers, and the header-id lookup runs a command with no text set. Sync should build the master database in the right place, update users without duplicating them, and carry transaction bodies with their headers.

In the master-database setup, the path is built from CommonInfo.BackupFilePath plus "\Temp\Master", and the name comes from CommonInfo.GetDatabaseName(). The temp master belongs under _fileConfig.SystemFilePath, and the name used for this store's databases is CommonInfo.StoreMobileNumberForDatabase, so I am switching both. backUpFilePath is still read just above but nothing after it in the method uses it, so I leave it alone. In the user loop, each user gets a fresh Guid and is then passed to _manageLogin.AddUser. The users already exist, so this probably tries to insert them again instead of storing the Guid. I am calling ModifyUser instead, passing the same username and password as both old and new values, the password again as confirmation, Role as a string and the Guid. I still need to check that ModifyUser accepts an unchanged password and writes the Guid.

In the insert loop, the check for copying transaction bodies compares tableName with nameof(TransactionBodyEntity). Other code compares table names through GetTableName, so this check probably never matches the real table name. It is also the wrong table: bodies should be copied right after their header row is inserted, so the check should be for the TransactionHeadEntity table. I am committing the transaction before InertIntoTransactionBody runs. That helper issues its own commands on the same connection, and those commands probably are not enlisted in the open transaction.

Inside the helper, commandText for the last header id is built but never assigned to cmd, so ExecuteScalar runs whatever text cmd held before. A test should copy a header with body rows and check that the bodies point to the new header id. It should also check that assigning Guids leaves the user count unchanged.